Habitat evaluation misbehaves in three ways. If a criteria or HSC parameter row is left empty or disabled and a later row is filled in, that later row is dropped, or saving the criteria fails with an index out of range. Layer-based thickness is looked up for the wrong cell. The exported habitat time series pairs each value with an earlier time whenever the habitat start is not the first result time. Every filled row should count wherever it sits, thickness should belong to the cell being evaluated, and each exported value should sit next to the time it was computed at.

When saving criteria, the code walks the five cbxCParam combo boxes twice. The first pass counts rows in use and stops at the first one that is missing, disabled or at index 0. That count sizes hab.HabitatCriteria. The second pass skips those rows and carries on, filling HabitatCriteria[num++]. With a gap, say row 2 blank and row 3 set, the first pass counts 1 and the second tries to write two entries, which goes out of range. The cbxHParam counting loop has the same early stop; its filling loop probably skips rows the same way and needs a look. I make both counting loops skip instead of stop, so count and fill agree and a row after a gap is kept. The other fix, making the fill loops stop too, would keep silently dropping rows the user filled in, so I don't take it.

In the layer branch of the HSC calculation, layerThickness comes from m_model.Grid.DZCK(k, hSCType.Layer - 1). Here k walks over list, which probably holds the selected cell indices. Passing the loop position means the thickness of some unrelated cell is used, unless list happens to start at zero and run without gaps. It should be DZCK(list[k], ...). I'll check that the nearby code also indexes the grid through list[k], so the whole branch is consistent.

In the time-series export, SaveVal, TotHSC, VolumeTotal and AreaTotal are filled from the habitat start index onward, but each row is written with m_times[i], counted from zero. That shifts every row earlier by the start index. I look up the start index once before the loop with m_model.Results.FindTime(m_times, HabStart, 1.0) and write m_times[i + startIdx]. The start index used in the computation is probably local to another scope, so I recompute it the same way rather than passing it around. I still need to check that the computation used the same tolerance. I also need to confirm that HabCnt runs from start to end, so i + startIdx stays within m_times, and what FindTime returns when HabStart is not found.

Tests should cover a criteria set with a blank row between filled rows, for both C and H parameters. They should check the number and order of saved entries, and that saving raises no exception. A layer-type HSC over cells that do not start at index zero should use each cell's own thickness. An export with HabStart after the first result time should write the first row at HabStart's time.